The ranking screen's player and alliance tabs both get every leader from the single ranking reply. This mixes player statistics into the alliance tab and alliance statistics into the player tab. Each tab should list only the leaders of the statistics it ranks, so the tabs and their detail views match.

Right now the S2C_RANKING handler passes the whole List<S2CRanking> to both Game.RankingMgr.InitUserRank and InitAllianceRank. The old comment says each dictionary is read by its own dataType ids, but nothing in the reply says which kind a leader belongs to. So userDict and allianceDict both end up holding every statistic. The reply entry can now carry rankType, and RankingType.PLAYERTYPE becomes 1, which lines up with the detail request code where 1 is the players' ranking. I want to split the list in the handler with FindAll: entries with rankType == PLAYERTYPE go to InitUserRank, and everything else goes to InitAllianceRank. That also covers any future alliance type values. Filtering here keeps both managers unchanged, and I don't need to guess at id ranges. An entry with rankType left at its default 0 would land on the alliance side, so the server has to set the field on player rows.

The test should log in and send C2SSendRankings, then wait for both the player and alliance events. It should check that statistic 10 is in userDict but not in allianceDict, and that allianceDict[9] has an alliance name. It should also check that a detail request for type 2 with id 10 gets no reply.